The library folder for company files is always put under the shared documents folder. On systems that have no shared documents folder, that path comes back empty, so the library ends up in the wrong place. It should fall back to the user's own documents folder there, so company files still get a proper home.

The root property of LibraryPathHelper builds its path from Environment.GetFolderPath(SpecialFolder.CommonDocuments) plus LibraryFolderName, then calls Directory.CreateDirectory. Where the platform has no CommonDocuments, GetFolderPath returns an empty string rather than throwing. Path.Combine then yields just the bare folder name, so the library becomes a relative folder in whatever the current directory happens to be. That is probably what breaks on non-Windows hosts, such as where the new company-file upgrade tests run.

I'll read CommonDocuments first and, if it is null or empty, use SpecialFolder.MyDocuments instead. Shared documents stay preferred wherever they exist, so Windows behaviour doesn't change. MyDocuments could in principle be empty too. I'm not handling that here, but it's worth noting. The class summary should say where the library now lives. A test should check that the root is an absolute path ending in LibraryFolderName and that the folder exists after the property is read.